The label editor user controls are cluttered with conversions that do nothing. They call ToString() on values that are already strings, such as TextBox.Text and the stored output and input label entries. They also cast MAC to the type it already has and keep temporaries that are used once. This noise makes the already repetitive load, save and edit handlers harder to read and review. Clean these controls up so each statement says only what it means. Loading, editing, saving and cancelling labels must behave exactly as they do now.

In the output label control, the TextChanged handler reads the box's Tag as a 1-based channel number. It then takes the box's Text, calls ToString() on it, and stores the result in _SelectedVals[index - 1]. The save and cancel handlers look up the device with GetIDByMAC(MAC.Text.ToString()). Cancel then pushes each of OutputLabel_List[0] through [12] into TB1 through TB13 via SetCurrentValue, calling ToString() on every entry first. TextBox.Text is a string, so each of those ToString() calls on it returns the same instance and only adds noise. The same pattern appears in the input label control, the level and circle controls, and the shutter control. In some of those, the noise also includes a cast of MAC to Label and a tag temporary that is used once.

The fix is to drop the no-op calls and casts and keep everything else as is. I could go further and collapse the thirteen SetCurrentValue lines into a loop over the boxes. The code does suggest it, since the boxes are numbered and the list is indexed. But a loop would need a collection of TB1 through TB13 built somewhere. It would also change how an out-of-range index aborts partway through, which the comment describes. That is a structural change, not a cleanup, so I leave the repetition alone for now.

The one place where removing ToString() is not automatically a no-op is the label lists. SetCurrentValue takes an object. If OutputLabel_List or InputLabel_List held something other than strings, the call would still compile. It would then hand a non-string value to TextProperty and fail at runtime instead of showing the text. I need to confirm in the device model that these lists are typed as strings before I rely on this. Null entries are the other edge. Today a null entry makes ToString() throw, the catch logs it, and the remaining boxes stay untouched. Afterwards null goes straight into TextProperty. How the box treats that, and whether the later boxes now get filled when they did not before, still needs a look. Apart from that case, the order and the abort-on-bad-index behaviour are unchanged.

Several other spots need the same care. In the level controls, int.Parse(Level_n.Text) still throws on empty text and is still caught and logged, so the comment about unparsed bindings stays true. In the shutter control, the cast from int to decimal is implicit, and 0.3m matches (decimal)0.3. GetParent(source) only compiles without its cast if source is already a DependencyObject, and the compiler will tell me if it is not. ToggleShutter parses the channel into channelInt but never uses it. Removing that parse means a non-numeric channel no longer throws there, so I should check that nothing depended on that failure.

In the TextChanged handlers I also fold the Tag read into one expression. A missing or non-numeric Tag still throws inside the try and is still only logged, as the comment says. MAC.Tag.ToString() in the circle controls relies on MAC being declared as a Label, or at least as a type that exposes Tag. Since the cast was to Label, that should hold.

A test should check that cancelling reloads TB1 through TB13 (and TB1 through TB12 on the input side) with exactly the stored label strings. Typing into a box tagged n should put that text in slot n - 1 of _SelectedVals. Saving should resolve the same device id from the MAC text as before. For the shutter control, level 70 should still give height 9 and 45 should still give 16.